In the file differ, pressing Ctrl+O while a cell of the differences grid is selected opens the Select Files dialog, but the "o" also goes into the selected cell. The cell starts editing with a stray "o". If the user cancels the dialog and then closes the window, that edit gets committed. Keyboard shortcuts handled by the differ window should not also type their letter into whatever grid cell has focus.

The form's OnKeyDown override matches Ctrl and Ctrl+Shift combinations. Ctrl+O opens files, Ctrl+S saves, Ctrl+R generates a report and Ctrl+P shows options. Ctrl+Shift+P/N/O/B and C/R step through differences and conflicts, and Ctrl+Shift+D rediffs. Each branch calls its action but never marks the key as consumed. So the KeyPress that follows still reaches the focused property panel, which treats the character as the start of an edit. Ctrl+O is the visible case because the dialog leaves the grid with a pending "o" under it. The same leak is possible for every other shortcut in that method.

I'll set e.SuppressKeyPress = true in each branch that takes a key, not just Ctrl+O. SuppressKeyPress also sets Handled, so one assignment per branch stops the character from reaching the grid. Marking only Handled wouldn't reliably stop the KeyPress. Filtering in the grid would mean teaching it the differ's shortcut table. I'll put the assignment before the action, so a dialog opened by the action can't see an unconsumed key. Keys that match no branch must still pass through untouched so ordinary typing keeps working. I'll also add a comment on the method saying this.

The test needs a real focused cell. It clicks the Seq row, uses Ctrl+Shift+N to reach a difference, then clicks a file-1 cell on the row below and back. Clicking the already-selected row would start an edit by itself. It then answers the Select Files dialog with Cancel and checks that the panel is not editing, or that its editor text is empty. It finishes with Escape so no edit is left to commit.